Reading hearing-aid configuration parameters fails with an InvalidCastException whenever the parameter serializer hands back an IDictionary that isn't a concrete Dictionary. The V1 and V3 parameter paths should accept any dictionary the serializer returns, so configurations can be read regardless of which implementation is produced.

Right now GetMarketedHearingAidConfigurationV1Parameters hard-casts the result of GetParameterValues to Dictionary<ParameterIdentifier, object>. The method is declared to return IDictionary<ParameterIdentifier, object>, so the cast adds nothing except a failure point. An existing comment already warns that any other IDictionary implementation makes this throw. The same cast appears in the version switch elsewhere, in both the case 1 (V1) and case 3 (V3) branches, so the fix has to cover those too.

I could have the serializer always build a Dictionary, or copy the result into a new Dictionary. That keeps a hidden dependency or costs an allocation for no gain. Dropping the cast and passing the IDictionary through is simplest, provided GetParameterValues really returns IDictionary<ParameterIdentifier, object>. I still need to confirm that. The local parameterValues in the switch probably has to be typed as IDictionary for the assignment to compile, so I'll check its declaration and whatever uses it afterwards. The test should give the factory a serializer that returns a non-Dictionary IDictionary and assert that the same entries come back for V1 and V3 with no exception.